Several game scripts, including the begging and store code, hold values in single-use locals named with a "temp" prefix, such as tempCash, tempItem and tempSandwich. These names add noise without adding meaning. The cleanup should make the code easier to read while leaving gameplay behaviour exactly as it is.

In BeggingSpot, the 1-to-4-cent and 10-to-19-cent reward branches each draw an int with Random.Range into a local called tempCash. That local is read once, multiplied by 0.01f and passed to inventory.UpdateCash. The local has no other use, so I can inline the call straight into the UpdateCash argument. The int-typed overload stays in use, so the upper bounds 5 and 20 remain exclusive and the cent ranges don't change. The existing comments still describe the ranges correctly.

I'm inlining here rather than renaming to something like cash because the value is used exactly once. Elsewhere I apply the same rule. StoreManager's BuyItem uses its item several times, so it gets a rename to item instead. The single-use tempSandwich becomes an inline new Sandwich(). The other files in this sweep probably need the same look. The behaviour is unchanged, so any existing reward-range or purchase tests should pass untouched.